The editor view base class in the technology framework hands the host too little. The host cannot ask a view for services, cannot tell which business logic object or property container it binds to, and cannot ask whether it is visible, whether it may close, or close it cleanly. Views built on the framework should fit into the host editor like native views. Each technology object type should be able to adjust this behaviour where it needs to.

Right now the view class ends with its IDlc members: the working context and so on. It holds a DomainClass, a ViewFrame and an m_Binder, but it publishes none of them to the host. I'll add a virtual GetService that answers in order: the view itself if the requested type fits it, then the DomainClass if that fits, and otherwise the DomainClass's own GetService. A null DomainClass yields null and does not throw. BusinessLogicObject returns the domain class. PropertyContainer exposes DomainClass?.PublicProperties, so bindings resolve against the published properties. Visible reads ViewFrame.Visible. I'm not keeping a second visibility flag, because it would drift from the frame.

Close unbinds through m_Binder?.Unbind() before calling SetVisible(false), so no binding outlives the view. CanClose, SetViewContext, OnCanGoOffline and OnVisibleChanging are virtual and default to permissive no-ops, which lets concrete types override only what they need. The two namespace imports supply ICoreObject and IPropertyContainer. I still need to check how the host actually calls these members; the frame group side with OnEditorCreated and ITfpViewHook probably expects them. Tests should pin down that GetService prefers the view over the domain class, that it returns null when there is no domain class, and that Close works when no binder exists.